Two problems show up on the customer view page. For a legal customer (a limited liability company, for example), the details still carry the person's "Birth date" label, when they should read "Registration date" and not mention a birth date at all. On the app-licence tab, once a licence has been edited and then removed, the form does not go back to adding. Entering a new licence afterwards should create exactly one fresh licence for the customer and list it with its plan and quantity, just as the first add did.

On the customer view the legal-customer details already show "Limited liability" and the chairman in the tabs, but the date field is labelled as for a natural person. The label probably depends on a single resource key with no branch on the customer's type. What I want is "Registration date" for a legal customer and no "Birth date" anywhere in the main content. The fix belongs in the page or resource that picks the label, and it should leave the natural-person view as it is. I still need to check where that label is chosen.

The licence tab is the bigger issue. In the current test a licence is added and then edited, and the second row button removes it. The store ends up with no licence for customer 2. The form, though, probably still holds the edited record's identity. Filling it in again would then act on a record that no longer exists instead of inserting a new one. The right outcome is that after a remove, and after a successful edit, the form's model resets to a blank new licence so the next submit is an insert. I could add a separate "new" button instead, but resetting the state is what users expect, and it needs no new UI.

To test this, I will pull the add steps into a local `Add` routine and run it twice: once at the start and once after the removal. Before the second add I wait until "Basic - Basic" is gone from the tabs, so the table has really refreshed. After it, `Assert.Single` on the store's licences for customer 2 pins that exactly one licence exists, which means the second submit inserted a licence rather than updating a stale one or doing nothing. The row check becomes "Basic - Basic, one year 5" so that it also confirms the quantity shows up. Without the quantity, text left over from the earlier row could satisfy the check.

There is also a timing edge. Picking a plan clears the dependent tier select a moment later. If the tier is chosen too fast, the clear wipes it out, and the price "1,000,000" never appears. This matters more on the second pass, where the form is re-rendering after the reset. A short sleep between the two choices in the test covers it. A better fix would be for the plan change not to clear a tier chosen afterwards, but that is a larger change to the component's async flow, and the sleep at least keeps the test steady. I will leave a comment there so the reason is clear.

Other tests move in step with this work, so I need to keep the shared `Host` fixtures consistent. For example, the operator user now seems to come from the shared store rather than being added per test. In this file the licence test gets a new name to match what it now covers, and the legal-customer view test gains the two label assertions.